When one classification provider fails to initialize, the anti-spam transport factory treats the whole provider list as failed. It returns nothing and caches nothing. The next access rebuilds the list and initializes the providers that had already succeeded a second time. Building, teardown and configuration-change reset also run without any coordination, so overlapping calls can build the list twice or close it while it is in use.

A failing provider should be logged and skipped, and the rest should work and be initialized exactly once. Concurrent access, teardown and reset must not corrupt the cached list.

The getter that exposes the classification providers builds the list lazily when `classificationProviders` is null. It creates each provider, adds it to a local list and calls `OnTransportAgentEvent` with `TransportEvent.Initialize`. Only after the loop does it assign the cache. If any provider's Initialize throws, the outer catch logs "Getting Classification providers." and returns null without assigning the cache. The existing comment describes the consequence: the next access rebuilds everything and re-initializes providers that were fine. Separately, the getter, the teardown path (the one that opens the "Smtp Transport Factory Terminate" operation) and the configuration-change handler all read, close or null out `classificationProviders`, and none of them synchronize. Two threads hitting the getter at once can each build and initialize a full set. A teardown or config reset can run while a build is in progress.

I'll wrap the Initialize call for each provider in its own try/catch. On failure I log "Initializing Classification provider." and remove that provider from the local list, so the loop carries on and the cache is still assigned. I prefer this to caching the list before initializing, because that would expose a half-built list. It also avoids rebuilding on every access, which is exactly the double-initialization problem. For concurrency I'll add a private readonly lock object. I'll take it around the whole body of the getter and around the release-and-clear blocks in both teardown and the configuration-change handler. A lazy wrapper does not fit well, because the cache has to be reset to null after teardown and on config change. A single monitor keeps build, close and clear mutually exclusive. The base call in teardown stays outside the lock.

There are edge cases to consider. A provider removed after a failed Initialize is never closed, so if it grabbed resources before throwing they may leak; that probably needs a look. Holding the lock during initialization means a slow provider blocks other readers and any teardown until it finishes. That is acceptable, because readers would otherwise get an incomplete or duplicate list. Monitor locks are reentrant, so a provider that calls back into the getter during Initialize on the same thread won't deadlock. It would, however, see a null cache and start a nested build, which is worth checking for. Cross-thread waits from inside the lock could deadlock, so I should confirm providers don't do that.

Tests should cover three things. First, a provider that throws on Initialize: the returned list holds only the other providers, and repeated accesses initialize each healthy provider exactly once. Second, concurrent first accesses produce a single build. Third, a teardown or configuration change racing a build never leaves a closed list cached.